When the angle option button is set up for parallelism, perpendicularity or plain angle dimensions, the construction form turns each bitmap into an icon itself, using its own private helper and its own call into user32 to free the native icon handle. The button class does the same conversion with yet another copy of that handle cleanup. I want the form to hand the bitmap straight to the button and leave the conversion and cleanup in a single shared place, so that the icon handles are managed by one piece of code only.

At the moment the form picks a bitmap according to m_cmdType: DIMENSIONPARALLELISM for eParallelism, DIMENSIONPERPENDICULARITY for ePerpendicularity, and DIMENSIONANGLE for any other type. It passes that bitmap through CreateOwnedIcon, which calls GetHicon, clones an Icon from the handle and then destroys the handle in a finally block. The result is assigned to the button's AddIcon property. The button then converts the icon to an image. Its own GetImageFrom(Bitmap) also goes bitmap to HICON to Icon to Image and declares a second DestroyIcon import. So the same native-handle dance lives in two places, and the form does an extra bitmap to icon round trip just to meet a property type.

I'm adding a write-only AddBitmap property on the button that resizes the bitmap the same way AddIcon does. The button's bitmap path will defer to Global.ImageFromBitmap, so the HICON creation and destruction sits in one helper. The form then assigns the resource bitmap directly, and CreateOwnedIcon and its DestroyIcon import can go. I keep AddIcon as it is, because other callers probably still pass real icons. I'd rather not make the form call the shared helper itself, since the button should own how its image is scaled.

Global.ImageFromBitmap needs to exist and destroy its handle. Any other form that builds icons from bitmaps for AddIcon is worth checking. The setter does not dispose the bitmap, and that should stay true, because these bitmaps come from IconResource. A test should check that each of the three command types gives the expected image at the same size AddIcon produced, and that setting the image repeatedly does not grow the GDI handle count.